In the shell, the commands for the dog register, the vehicles not subject to VAT and the vehicles before 2013 fill the fee coefficients and then stop. No window opens, so the user cannot see or edit the payer's dogs or cars from these menu items.

Each command should open the matching object window for the current payer, the same way the flats, buildings and land commands do. Cytatia also needs its own accommodation window and its own waste window.

Today ShowDogWindow calls NaplnKoef("PES") and returns NIL. ShowCarsNotVat does the same with "AUV". The pre-2013 cars command fills its coefficients (the branch I can see uses "AUZ") and also returns NIL. So the coefficients are loaded and nothing is shown. The shell already has openers, PesOkno, W_AutNevyh and W_Autpred2013, which go through OtvorObjekt to part 023's SP4_OpenObjekt. I am changing OtvorObjekt to take the fee code and call ZistiIdentUdaje. It will also switch to the all-payers view when CheckBox2 is ticked on the register. Because of that, each command should just return the matching opener after NaplnKoef, and I will not open the window by hand. The order matters: the coefficients have to be set before the window reads them.

For Cytatia I am adding two thin subclasses. W_UbytCytatia sits on W_Ubyt, because Cytatia's insert fills more columns but W_Ubyt reads its own columns by name. W_OdpadyCytatia sits on W_OdpadyDratadex, because Cytatia shares that odpady row and its SMK rates. Both keep the usual four-argument constructor. Where these classes are picked up by name still needs a look.

A test should open each of the three commands for a payer who has no object. It should check that the answer "no" to the new-record question leaves FORMATNAME set to "EVIDPOPL", and that no orphan window is left behind.